For the SIM3U156_B_GQ device model, GCC projects get the Arm retarget source and the Arm assembly startup file on top of the GCC startup file, and Keil projects get neither. Each toolchain should receive only its own startup and retarget sources, so every generated project builds cleanly.

Today this device model registers retarget_arm.c and startup_sim3u1xx_arm.s under AssociatedToolchain.Gcc. It also registers startup_sim3u1xx_p32.c under Gcc. A GCC project therefore gets two startup files. A Keil project gets no startup or retarget source at all, even though the comment above says only the Arm toolchain gets the retarget source, and the comment below says only one startup file is added per toolchain. The Arm files are Keil's, so the fix is to retag those two registrations as Keil. I leave p32.c on Gcc and iar.s on Iar. I do not use All for the Arm files, because that would repeat the duplicate-startup problem. The sibling SIM3U1XX models carry the same mistagging, and some also mistag system_sim3u1xx.c. They need the same correction, and the system source registration here probably needs a look too.

A test should generate a project for each toolchain and check the startup files. GCC should get only the p32 startup, Keil should get the Arm startup plus retarget_arm.c, and IAR should get only its own startup.